The shared session library that provides user permissions and user types now lives under the BRIRAREN.Libs namespace instead of LB.Libs. The rate groups viewer still imports LB.Libs.Sessions and tags its add, edit and delete buttons with fully qualified LB.Libs.Sessions.EnumUserPermission.GroupRatesEdit. These references need to point at the new namespace so the page compiles against the current library and keeps gating those buttons on the same permission.

The viewer builds three iconic buttons (add, edit, delete) and attaches an ElementTagDataModel to each, whose AccessEnumUserPermission is GroupRatesEdit. That enum is written fully qualified through LB.Libs.Sessions, and the same namespace is also brought in with a using directive. Since the sessions types now come from BRIRAREN.Libs.Sessions, both the using and the three qualified references have to move. I am keeping the fully qualified form rather than dropping to the bare EnumUserPermission name. That keeps the edit to a plain namespace rename, and it avoids any chance of ambiguity with another EnumUserPermission type that other imports might bring in, which I haven't checked. The permission value itself stays GroupRatesEdit, so access behaviour should not change.

This is one piece of a project-wide rename. Other pages, DTOs, AutoMapper profiles and gRPC session code move the same way, including the Protos, BookKeeping, Configuration, Connector and DevicesPb namespaces. Some LB.Protos imports stay as they are, so I should rename only the LB.Libs references and leave LB.Protos alone. Any leftover LB.Libs reference anywhere in the solution will fail the build, so a clean compile is the main check. Beyond that, a test or manual check should confirm that a user without GroupRatesEdit still sees the add, edit and delete buttons gated as before.